Several problems come up in the vehicle-loading screen when barcode detail tracking is used. Pasting from the clipboard crashes if the clipboard holds no data object. Reducing or deleting a loaded line leaves no trace in the barcode detail record, so the detail totals drift from the real load. Scanning the two detail barcode types picks the wrong unit. When an existing slip is re-saved, the barcode detail rows get attached to the wrong transaction ID. The wanted outcome is that paste does not crash, detail records stay consistent with reductions, units match the scanned barcode, and details follow the saved slip.

The clipboard handler calls Clipboard.GetDataObject() and then calls GetDataPresent on the result straight away. When the clipboard is empty or cannot be read, that result can be null, so the call throws. I want a null data object handled the same way as "no text": metin stays an empty string. In the line-reduction path, the code works out yenimiktar and yeniambalaj and then updates or removes the row in aracyuklemegecici. It writes nothing to DT_BARKODETAY. When BARKODDETAYCALISMASEKLI is 1, detail entries are presumably collected in that table, so a reduction has to be recorded there too. I will add a row made of stokid and the negated amount actually taken off. Since yenimiktar can go below zero, I compute that amount as the original MIKTAR minus max(yenimiktar, 0). That way an over-reduction never records more than the line held. The row is added before the branch, so both a partial reduction and a full removal are logged.

In the unit lookup, barkodtipi values of 1 and 2 already map to their own unit-number fields, but types 3 and 4 fall through with the wrong birimno. They need to read DETAYBARKOD1BIRIMNO and DETAYBARKOD2BIRIMNO. I assume the query behind row already returns those columns; I still need to check that.

On re-save, the barkoddetay update sets ISLEMID to kayitmaxhid. The other updates in that block work with islemid, the transaction ID actually being saved, so I will use islemid here as well. That keeps the details linked to the same transaction. Tests should cover these cases: paste with an empty clipboard; a partial reduction and an over-reduction while the mode is 1, checking the negative amount written; scanning type 3 and type 4 barcodes and checking the unit; and editing an existing slip, then confirming the barcode detail rows carry the new ISLEMID.